When a fight starts, the weapons picked in the loadout by server id do not carry the player's actual gun from the bag. The battle weapon gets no base data, ammo clip or reserve from the owned item, so combat runs with an empty or wrong weapon. Each loadout server id should produce the bag's gun, with its clip and reserve filled in.

In FightUseWeapon, GetFightWeapon looks up the CSEquipData for the server id in the weapon cache and returns null if it is missing. But the DataItemForEquip it passes to FightHandle.CopyWeaponData is hard-coded to null. The battle cache entry only confirms that the id is equipped, so the copy never sees the real item, and the weapon never gets its baseID, BaseData or ammo. The fix is to fetch the bag item with ItemsDataManager.GetCurClickEquipData(serverID), in the same way the cache lookup is done. Building a weapon from the CSEquipData alone would not work, because the item data is what CopyWeaponData expects. The early return when equipData is null stays as it is. What happens when the cache has the id but the bag does not still needs a look.

The test resets GameProData and FightSkada.useWeapon in a finally block so no state leaks into other tests. It registers server id 100 in the cache and a matching bag gun, then calls InitializeWeapon. It checks that weaponDic keyed by the baseID holds the same baseItemData instance. It also checks that the clip equals sclipbnum, 30, and that the reserve is iniclipnum plus one clip, 120.